The console command handler that dumps building pieces uses the single-letter local names `f` and `n`, which makes it hard to read. The names should say what they hold, the filter string and the piece count, and the command's behaviour and output should stay exactly as they are.

Inside the console command handler, the argument passed as the filter (defaulting to "wall" when args has no second element) is stored in `f`. The number returned by `PieceRegistry.Dump` is stored in `n` and then put into the reply sent through `args.Context?.AddString`. The comments already explain the `args[0]` convention and the null Context. The only thing left unclear is what the one-letter locals hold, so a reader has to trace them back to learn that one is a filter and the other is a piece count.

I'll rename them to `filter` and `count` and touch nothing else. The default, the call, the null-conditional reply and the message text stay the same. I'm not extracting a helper or reworking the handler, because that would go past a readability fix. Both names are local to the lambda, so nothing else needs changing. I'll only check that neither name shadows something in the enclosing scope. No new test is needed, since the behaviour doesn't change.